In the effects tests, every check of a pending event or damage buffer is written as `_s.Buffer<T>(entity).All()`. That pattern is noisy and is repeated across many test files. I want one short scene-level call that returns a buffer's contents as a plain array. Assertions should read cleanly, and the copy helpers should sit in one sensible place.

The test helpers currently define an `All<T>` extension on `DynamicBuffer<T>`. It copies the buffer element by element into a `T[]`. Next to it is `With<T>` on `EcsScene`, which turns an entity query into an `Entity[]`. Assertions such as the pending XP collection checks chain `_s.Buffer<PendingXpCollection>(_s.Singleton).All()` and then `Select` the amounts. The two-step call is repeated in every test that inspects `PendingDamage`, `PendingHeal`, `PendingEnemyDeathEvent`, `PendingPersistentAoeEnded` and similar types.

I'll replace that chain with a scene-level `Items<T>(entity)` that returns the array directly. `All` and `With` come out of this helper file, so the definition of `Items`, and wherever `With` now lives, needs a look in the other changed files. The result must stay a real `T[]`, not a view over the live buffer, for two reasons: `System.Array.ConvertAll` is still called on it, and a copy stays valid after structural changes during `Step`. Every call site must switch over, otherwise the build breaks. Because the contents come back the same, the existing assertions on empty and single results and on amounts serve as the test. No new behaviour needs pinning down.